The artistic cast view, opened from the Dispo menu entry "showartisitccastview", still fails in our build with a TypeLoadException because the TS_Chor part is not built with the rest. Users of the build cannot reach cast planning at all. I want TS_Chor in the build, so that this menu entry opens its cast form like the other parts do, and the menu tests should confirm that.

The contact-forms test runs every main menu entry once and records either the view that opens or the type of the exception thrown. Its comment lists the parts that are not in the build, TS_Dispo.Forms, TS_Chor and the persons import view, and their entries expect TypeLoadException. "mainmenu.dispo.showartisitccastview" belongs to TS_Chor. Once TS_Chor is part of the build, that entry should open frmMABesetzung. So I change that one expectation and take TS_Chor out of the comment. Every other entry keeps its current expectation, including the TS_Dispo.Forms and import entries, which still throw TypeLoadException.

Bringing the part in affects more than this test. The Kontakt person test currently starts the program with no product modules and registers the contact services and person pages itself. It probably should start with the products' modules as normal, now that the assembly set has changed, and drop its own registrations. The cast form probably also exercises the year view under Mono. There, setting Font on every cell-format pass repaints the grid and calls back into the same code. The year view should set Font only when the computed size actually differs. The test has to pin the form name frmMABesetzung, not merely check that no exception occurs.